A duration read from the device as a 32-bit count of seconds is shown only as hours, minutes and seconds, so anything a day or longer loses its days: 90061 seconds reads "01:01:01". The display should include whole days so long durations read correctly.

Right now the parsed value is a TimeSpan built from the UInt32 seconds that VspCommonHelper.GetRawDataValue returns. It is formatted from Hours, Minutes and Seconds only. TimeSpan.Hours wraps at 24, so every full day disappears, and the comment even records this: 90061 seconds shows as "01:01:01". With a 32-bit source, values can run to many thousands of days, so the error can be large, not just one day off.

I want to keep the existing zero-padded hh:mm:ss body and put the day count in front, followed by a dot, only when Days is greater than zero. That way values under a day still read exactly as they do now, and anything that consumes short durations is unaffected. The example becomes "1.01:01:01". Days has no padding or upper limit, so large values just give a longer day prefix. A test should check 90061 → "1.01:01:01", 3661 → "01:01:01", 86400 → "1.00:00:00", and a large value for a multi-digit day count. Anything that parses this string back probably needs a look.